SKU mapping fails or gives wrong results in several cases. On Tmall items whose colour names don't exactly match any standard colour, the entry is left unmapped instead of getting a reasonable fallback colour. Mapping throws when a dimension's option list contains options with no sign. Items are looked up on the wrong property when picking the non-custom item. The group returned to the caller is lost whenever the final dimension has no group of its own. I want these entries mapped properly and the earlier group kept, so generated listings stop losing colours, sizes and grouping.

Several separate faults sit in this helper, and I want to fix them together. Start with the Tmall standard-colour branch. It looks up `color1` with `First` on an exact, space-insensitive, case-insensitive match against `skuName_Old`. Right after that comes an `if (color1 == null)` fallback that tries a colour whose first character appears in `skuName`. Because `First` throws when nothing matches, that fallback can never run. The exception goes to the per-entry catch, which leaves the entry as it was. Switching to `FirstOrDefault` is enough to make the existing fallback chain work: first-character match, then the first colour. I'd rather do that than add another lookup, because the intended behaviour is already written out.

In the alias branches, the non-custom `Item3` is chosen with `m.comid == null`. The rest of this code tells custom items apart by `custom`, as in the `i1.custom == null` check in the sign branches, so I'll filter on `custom`. What `comid` means is unclear to me, and I should check whether anything else still depends on it. One thing I'm not touching: the `else` branch keeps `First` and then tests `item3 != null`, so that null check still never fires. That's worth noting, but it's outside this fix.

The `Option4` lookups break in a different way. Two guards use `i1.options.Any(m => m.sign != null)`, but the `First(m => m.sign.ToString() == "sku")` after each calls `ToString` on every option it walks past. If any option before the match has a null `sign`, it throws a NullReferenceException. The `ssxl_sort` and `url` checks are worse, because even their `Any` dereferences `sign` without a guard. I'll add `m.sign != null &&` to each of these predicates. After that, an option with no sign is simply skipped rather than ending the whole dimension.

Next is `CM_Group`. Right now it is assigned from `strGroupID` after each dimension, so the caller only sees the last dimension's value. That value is empty whenever the last dimension set no group, which wipes out a group found earlier. I want the first dimension's value written unconditionally, so `CM_Group` is always set even when no group exists. Any later dimension should overwrite it only when it found a group. I'll express that as `strGroupID != "" || model == ItemEntity.skulist_all[0]`. The result is that the last non-empty group wins, and if no dimension found one, the caller gets the first dimension's value.

That reference comparison assumes the loop walks `ItemEntity.skulist_all` itself and not a copy. It probably does, but I need to confirm it. If it doesn't, the first-dimension case would never match and `CM_Group` could be left at whatever it held before. The `RemoveAll` just before it changes the list's contents, not its identity, so the comparison still holds after it runs. An empty `skulist_all` would make `[0]` throw, but only inside a loop over that list, which wouldn't run at all.

Tests should cover several cases. A Tmall colour with no exact match should now get the first-character colour, or else the first colour, instead of staying untouched. An options list with a null-sign option placed before the `sku`, `ssxl_sort` or `url` option should map without an exception. An item whose non-custom `Item3` is identified by `custom` should be picked. A product whose last dimension has no group should return the earlier dimension's group in `CM_Group`. Finally, a product where no dimension has a group should return the first dimension's value.